Stage 1's tutorial now runs fully when the level starts, and it gets its own dedicated test. The campaign-progress tests in PlayTest play Stage 1 only to win it and unlock what follows. Their flow should not go through the tutorial, which another test already covers.

In PlayTest, two places call PlayStage(Stage(1)) and then WinCampaignStage(). The first is the test that checks the second stage button is not interactable and that energy drops to 9. The second comes after returning to the campaign from the special-event check. With the real tutorial now attached to stage 1, probably the level stays in the tutorial and these flows would depend on its steps. These tests are about campaign progress, not about the tutorial.

LevelTest and EnemyTest already handle this by setting the stage's tutorial to null before playing. I'll do the same here and clear Stage(1).tutorial right before each PlayStage(Stage(1)) call. A single setup would not be enough, because the second call comes after navigating menus, and it is simplest to keep the two calls symmetric. A comment will note that the tutorial has its own test. The existing energy and win assertions should still hold. I need to confirm that nulling the tutorial is honoured by the level start path.